The battle scene's player tests cover movement and skills, but most of what happens during and after a mission has no coverage. That includes item pickups and timed buffs, the key-operated lift, hostage rescue, auto battle, the options and back-key pause, and the win, time-out and result screens with their grades, rewards and scene changes. Cameras, small helper behaviours and the tutorial are not covered either. The remote bot bomb test expects a successful hack on every run, which probably depends on chance. I want all of this pinned by deterministic tests so that regressions in rewards, saved progress or pausing get caught.

The existing remote bot bomb test spawns an item box and fires Skill_RemoteBotBomb. It then asserts that the talk label reads "HackSuccess" and that a power-up item appears. The hack outcome is probably rolled with UnityEngine.Random, so the test can pass or fail depending on the generator's state. I plan to seed the generator with a fixed value right before the skill call. That keeps the test's intent and makes the result repeatable. Weakening the assertion would throw away the check on the success path.

For the new coverage I am writing one test per player-facing rule, using the existing Battle helper, Label, Shown and Play utilities. Two small local helpers keep the tests readable. Walk sets the horizontal axis for a while and then releases it. Win calls GameWin, checks the slow-motion time scale and the battleEnd panel, and waits for the result stars. The item test spawns every pickup type at the player's feet. It checks the coin labels, power, speed, SP and HP, then waits past the buff time and checks that power, speed and the power-up icon revert.

Several rules only matter at their edges, so I test those edges. The lift carries the player only when a key is held. It spends the key, saves zero keys and suspends player progress while it moves. Without a key it shows LiftNeedKey and leaves the player where they stand. Rescuing a hostage twice must pay only once and count one rescue. Pressing GotoNextStage twice must save the run once, so 1000 saved coins become 1300 and not more. The saved stage grade must only rise. A one-star win over a stored grade of 2 keeps 2 and gives no key, and a time-out defeat shows no stars and also keeps 2. A first three-star win on floor 8 saves grade 3, advances the cleared floor, grants a key and fills the result labels. The pause-to-main-menu path must save nothing, even after a rescue.

The pause test checks that opening the options stops time and sets GamePause. A heal skill used while paused must leave SP unchanged. Escape resumes the game and a second Escape pauses again, and the back-button handler's PopUpClose restores time. The camera test checks the follow position, the field of view and the minimap height. It then checks that an attack narrows both cameras' field of view and that a manual shake time decays to zero. A grab-bag test covers the small behaviours: a drop arc that removes itself, the collider's texture scroll, bone spring forces, coin rotation, pooled effect despawn, a billboard icon facing the camera, ObjectShake decaying, and VR right-stick rotation. A last test checks that the tutorial images appear only in the mode that names them.

Some of these need objects the test scene builder does not create yet. I need a Button_AutoBattle toggle whose onChange is wired to the UI controller's AutoBattle method. I need a DropItem object carrying Trajectory and AutoDestroy, with a trajectory speed of 1. The main camera's RightStickRotate needs a nonzero speed, which I set to 90, or the VR rotation check would see no movement.

Timings such as 0.6, 6.5 and 10 seconds are chosen to sit just past the durations the game code probably uses. If any of them turn out to be borderline, I will revisit the game constants rather than loosen the assertions.